The report view opens with empty charts. Its data object keeps one table per chart, but refreshing it for a time span, report type and set of devices reads nothing, so no series ever appears. The monitoring task already stores samples as Report005 rows, with the data class set to the report type number. Refreshing should fill the matching table with the rows that fall inside the asked span, oldest first. That covers client counts, managing-AP counts, per-client RX/TX traffic and per-device WLAN utilization. It should also report the mean spacing between the points so the chart can set its interval.

Today `UpdateData(timeSpan, reportType, deviceMac, connectedDeviceMac)` has an empty body. The `ReportDS` tables (`ClientCount`, `DeviceCount`, `Traffic`, `WLANUtilization`) keep their columns but never get rows. `OnIntervalSetEventHandler` is never raised. The data the charts need is already in the database as Report005 rows, so the missing piece is reading them back in a shape each table accepts. I'll get the DAO through `DataFactory.CreateFactory().GetReport005DAO()` and take the span start as `DateTime.Now.AddMinutes(-timeSpan)`.

I'll put one small helper in charge of querying. It builds a filter on `DataClass` and `DeviceID`, plus `ConnectedDeviceID` when one is given, and doubles any apostrophes in the MAC strings. It passes the span start to the `GetDataSet(where, begin)` overload, which probably limits rows to that time. It then selects the result ordered by `Time asc`. The global counters are stored under device ID "-1". The two client-count types share `ClientCount` but are read by their own class numbers, because the class is simply `(int)reportType`. `ManagingAPCount` goes into `DeviceCount`.

Traffic is the case that doesn't map one-to-one. The chart wants RX and TX side by side for each client, and according to how the monitor task stores them, received and transmitted rates are separate classes, 7 and 8. So RX and TX both rebuild the whole `Traffic` table rather than each filling half of it. For each client MAC I'll read both classes and merge them by timestamp through a dictionary. A new row starts with both rates at 0 and is filled in as the samples arrive. The alternative, one row per stored sample, would put RX and TX on separate rows and break the chart's paired columns. `connectedDeviceMac` is paired by index, and it may be null or shorter than the client list. In those cases I'll just drop the connected-device filter. A null `deviceMac` yields an empty table. WLAN utilization works the same way, per device, without merging.

Each table is cleared before filling, and `AcceptChanges` is called afterwards so the grid sees a clean state. Unknown report types return early and leave everything untouched, raising no event.

For the interval I'll compute it from the data rather than trust a configured poll period, because samples may be missing. It is the span from the earliest to the latest time divided by the row count minus one, in minutes. With fewer than two rows it is 0. I'll copy the handler to a local before invoking it, which guards against the handler being removed in between. The class summary comment should also change: it now describes a placeholder, and it should say where the data comes from.

A test should add rows to the real Report005 table and remove them afterwards by ID. It should add managing-AP counts at -4 and -2 minutes, one at -40 minutes, and a class-1 row. With a 5-minute span it should get exactly the values 2 and 5 in order and an interval of 2. That covers the span cutoff, the class filter and the ordering. For traffic it should store RX and TX for client c1 on ap1 and an RX row for c2. Asking for c1 should give a single row carrying c1, 100 and 300. That pins down both the time merge and the device filter.